Typing an hour into the time selector's hour box works only once. After the first typed hour is accepted, the next one typed into the same box is ignored, so the shown time and the chosen time no longer match. Every typed hour should be taken, and minutes and seconds should stay as they are.

The TimerSelector holds a DevComponents IntegerInput named HOUR, and the user actually types into a TextBox inside it. When a typed hour is accepted, the box writes the accepted value ("9") back over its own text. That write-back probably goes through the same text-change path as real typing. Whatever keeps that echo from being handled as a fresh edit most likely stays in force after the echo, so the next real edit is swallowed. I want that suppression to cover only the write-back itself. I don't want to fix it by comparing the new text with the last accepted value, because that ignores legitimate retyping. Ignoring text changes while the box has focus would break typing altogether. The exact place the guard lives still needs a look.

The test has to use a real, shown host form and call Application.DoEvents so the handles exist. It finds the inner TextBox of HOUR and starts from 8:30:15. Setting the text to "9" must give 9:30:15, and a second edit to "7" must give 7:30:15. The second assertion is the one that pins the bug. Both assertions also check that minutes and seconds survive.